GetSelectedCols and GetSelectedRows on the grid control are near-identical copies of each other. Each checks for disposal, allocates a native word array, asks the native control for the selection, copies the indices into an int array and frees the native array. The only difference is which native call fills the array. Because the code is duplicated, any fix or change to disposal checks, cleanup or copying has to be made twice, and the two can drift apart. The request is to keep both public methods behaving exactly as they do today, with the shared logic in one place.

Today both public methods are unsafe and carry the same body. Each throws ObjectDisposedException when m_pCtrl is null, creates a CDWordArray, sizes an int array from the count returned by a native call, and copies each element through __clrcall_old_GetAtGrow. A finally block destroys the native array. The only divergence is the native call: GetSelectedCols uses module.acj and GetSelectedRows uses module.aci. Both pass the "range only" flag and bCanUseCurrentCell straight through.

I plan to move the body into one private unsafe helper that takes a bool saying whether rows or cols are wanted. The helper picks aci or acj with a conditional inside the size expression and does the rest once. It returns int[], which still satisfies the public Array return type. The public methods lose their unsafe modifier, because they no longer touch pointers. Their signatures, including the MarshalAs I1 attributes on the bools, stay as they are. I considered passing a delegate or function pointer for the native call instead of a bool. With only two cases, a bool is simpler and avoids capturing unsafe pointer types in a delegate. I also considered making one public method call the other, but their native calls differ, so that does not fit.

The edge cases carry over unchanged. The disposal check still runs before any allocation. The finally block still frees the array even if copying throws. A zero count still yields an empty array. I need to keep the mapping exact: rows go to aci and cols go to acj. Swapping them would compile but silently return the wrong axis. The helper's bools need no MarshalAs, because it is a managed-to-managed private call. No other callers should need changes.

A test should select a known set of rows and a different set of columns, then check that each method returns its own axis. It should cover the bRangeOnly and bCanUseCurrentCell combinations, including the empty-selection case. It should also confirm that both methods still throw ObjectDisposedException after disposal.